This file carries its own private helper for building standalone particle-effect templates. The boss energize effects and the pumpkin clown's attack effect go through it. The same helper already exists in the point prefab code, with the same comment and the same steps. Remove the duplicate so there is one source of truth for how effect templates are built, and the two cannot drift apart.

Right now the local static Effect adds a child named after the effect under root, detaches it with SetParent(null, false), and adds a ParticleSystem. PointPrefabs has a method that is the same in substance, also called Effect, but it is private, so this file cannot reach it and keeps its own copy. The cleanest fix is to make PointPrefabs.Effect internal and call it from here. A new shared utility class would add a place for one small method for no gain. Moving the helper the other way would leave PointPrefabs depending on this file, which makes less sense, since these effects are point-related templates.

The callers to update are the four energize effects in the loop, EnergizeBoom, EnergizeChange, and the clown's AttackEffect. Before I delete the local copy, I should grep this file for any other unqualified Effect call, because a missed one would fail to compile. That failure is at least loud. The two bodies look identical apart from a variable name. I still need to check that the rest of PointPrefabs.Effect returns the same object and does nothing extra. A test should assert that each generated effect has a ParticleSystem, has no parent, and keeps the expected names, such as "Energize1" through "Energize4" and "AttackEffect".